There is no test showing what happens when the modal container is cleared while a question modal is still waiting for an answer. Clearing should close every open modal, including the host's own first modal. The pending answer should resolve to false instead of hanging, and the service should still work afterwards.

The existing tests cover opening modals through the service and counting them with OpenCount. The last one checks that a failing TaskLoading leaves nothing open. Nothing pins down Container.Clear(), though. If a caller is awaiting BooleanResul and the container is wiped, that call might never complete, or leftover state might block the next modal. I only add a test here. Whether the service already behaves this way is something I still need to confirm by running it.

The test renders the host with First set to true, opens a question, and checks that two modals are open. It then calls Clear on the host's dispatcher through InvokeAsync and awaits the question under the Wait timeout, expecting false. After that, First should be false and OpenCount should be zero. Last, it opens a new question, clicks the button in .first-modal-container, and expects true, which proves the service recovers after a clear.